Tidy the constructor code that announces this window to the other side with two broadcast messages, one asking for a port and one acknowledging the heartbeat. Today it stores each call's return value in a local variable that is never read. That leaves a dead assignment and a warning-prone local. Behaviour must stay the same: both messages are still sent, with the same flags and timeout.

Right now the constructor sets up the name, then declares `res` and an `outres` initialised to 0. It calls `SendMessageTimeout` twice, broadcasting to 0xffff: first `WM_MSG_REQUEST_PORT`, then `WM_MSG_HEARTBEAT_ACK`. Each call passes `this.Handle` as the wParam, 0 as the lParam, the SMTO_BLOCK, SMTO_ABORTIFHUNG and SMTO_NOTIMEOUTIFNOTHUNG flags, and a timeout of 10. Each return value goes into `outres`, and the second call overwrites the first. Nothing reads `outres` afterwards, so the variable and both assignments are dead. I will drop the local and call the function as a plain statement. Its `out res` parameter still has to stay, because the P/Invoke signature requires it.

I could act on the return value instead, for example by logging a failed broadcast. But the code has never acted on it, so starting now would change behaviour, and that is not what this cleanup is for. The same kind of tidy-up probably belongs elsewhere, such as inlining a temporary `WParam` copy or a `ret` that is returned at once. A test cannot observe much here beyond checking that both messages still go out, in the same order, with the same handle, flags and timeout.